There is no way to set the lock-mode PIN from the settings. The main window's lock menu stays disabled until a PIN exists. The security settings page should open a PIN window so the user can set the PIN that then locks and unlocks the main window.

Today the window system registers factories for many window types, such as SettingWindow, ContentsWindow and the conversation windows. Nothing is registered for the PIN window of the security page. The security page's PIN command therefore has nothing to open. The test expects the lock command to stay unusable until a PIN is set through that page. I am adding a SettingPincodeWindow entry that builds SettingSecurityPinCodeWindow from the param. The window takes its owner from the param, and its DataContext is the view model carried in OptionalParam. Because the flow's view model travels in the param, the security page stays in charge of the flow and the window does no more than show it. A paired CreateSettingPincodeWindow helper builds that param.

The test swaps the registration for WindowType.SettingPincodeWindow so it can capture the pin view model. Registering under that same key in the app keeps production and test on one path. The test has to pin three things. LockModeModifyPincodeCommand stays unusable at first. The lock menu becomes usable only after a PIN is typed and confirmed. A wrong PIN does not bring the main page back, and only the right one does.